Alarm zones need to set their near, far, lower and upper extents one edge at a time. Today the zone rectangle only lets callers read its edges. Setting one edge should move only that side and leave the opposite edge where it is, so zone extents stay correct.

LayoutRect stores _x, _y, _width and _height. MinX, MinY, MaxX and MaxY are read-only, computed from those fields. The alarm zone code wants to assign NearExtent, FarExtent, LowerExtent and UpperExtent straight onto m_zone.MinX, MaxX, MinY and MaxY, so each edge needs a setter. The key rule is that setting an edge moves only that edge. For MinX I grow _width by _x minus the new value before assigning _x, so MaxX does not change. MaxX just sets _width to value minus _x. The Y pair works the same way.

This can leave a negative width, for example when MaxX is set below MinX. I keep that as it is, so setting the extents in any order still ends on the intended edges. IsEmpty and other code that reads the rect may treat a negative size oddly, so that still needs a look. Because LayoutRect is a struct, m_zone has to be a field and not a property copy, or the assignments would not compile. Tests should cover three things: setting MinX keeps MaxX fixed, setting MaxX keeps MinX fixed, and setting all four in any order round-trips through the getters.